The probables scenario and its sibling scenarios have several problems. The recorded probables time includes the race and pool list calls made on a cache miss, so first runs look slower than the call really is. A run cancelled before it starts leaves its command undisposed, and every run leaves its cancellation-token registration in place. The shared race list and pool cache can be cleared by ReInitialise while a run is reading them, which can throw. The shared random source can be used by several runs at once. Timings should reflect only the measured call, and runs should clean up after themselves and tolerate a concurrent reset.

Today Run starts the stopwatch before it builds the request. Building the request calls listPoolsIds(url), which on a cache miss fetches the race list and the pools, so those calls land in the probables timing. The comment above the stopwatch admits this. Run also calls token.Register and never disposes the result. The early cancel path logs and returns without disposing getProbables, even though the normal path wraps it in a using. The ListRaces scenario has the same stopwatch ordering around getCardsIds, and the other scenarios share the undisposed command on cancel, with some also sharing the registration leak. Some also leak on a failed Configure.

For the timing, I will split the fluent call. The request is set up with poolIds resolved first. Then the stopwatch starts, and only then is Execute called. The comment will change to say that list calls are excluded. I will not try to pre-warm the caches elsewhere, because the ordering change alone gives the right measurement. For the registration I will use a using declaration so it is released when Run returns. On the cancel path I will dispose getProbables explicitly, since the using block is never reached. In the other scenarios I will add the same disposal on cancel, and a null-conditional dispose where Configure fails partway, because the command may not exist yet.

For the caches, the race list is currently checked and filled under syncLock, but it is read afterwards outside the lock. The randomRace.Next draw also happens outside the lock, so a ReInitialise can null listOfRaces in between, and two runs can draw from the same Random concurrently. I will fetch the list, copy the reference into a local and draw the index all inside the lock. Indexing the local afterwards is fine because the list object survives even if the field is cleared. In the pool path, the dictionary lookup poolIdsForRaceIds[raceId] sits after the lock, so a reset between the insert and the read throws. I will move the return, including getRandomListOfPools, inside the lock. That function probably draws from a shared random source too, and the syncLock doc comment will say the lock guards those draws as well.

Tests should check several things. The recorded probables time excludes the list calls on a cold cache. A run cancelled before it starts disposes its command. ReInitialise firing concurrently with a run never produces a null reference or a missing-key exception. Concurrent runs still pick valid race and pool indices.